The Zennerio mobile API has moved ReturnLookups to live inside a ReturnValues class and renamed its success value, so this listings screen no longer compiles. It should build against the current API and still refresh the list only on a successful result.

Right now the file imports Zennerio.Mobile.Api.ReturnValues as a namespace and compares the result of GetActiveListings against ReturnLookups.SUCCESS. In the API as it now stands, ReturnValues is a type, not a namespace, and ReturnLookups is nested inside it. Its success member is Success. So the using directive fails, and so does the comparison. Other activities compare against NoError, Ok, OK and SUCCESS, and those are all being brought onto the single Success value. A using static directive on ReturnValues keeps the short ReturnLookups name working. The other choice is to fully qualify every reference, as three other files already do, but using static keeps the edit small here.

The behaviour is otherwise the same. On Success the code calls LoadUi. On any other value the adapter is not rebuilt, so the list keeps what it last showed. I still need to check that the renamed member really means the same thing as the old SUCCESS. I also need to check that no other file still refers to the old names. A test should check that a Success response triggers LoadUi and that any other code leaves the current list in place.